The DAO row classes declare SqlName column options with a mix of inconsistent argument names, such as isPrimaryKey, isPrimary, provideValueOnInsert, isNeverSave and separate SqlField attributes. I want every DAO class to use one agreed vocabulary for these options, so column mappings read the same everywhere and stay correct.

In this class, rec_id is marked with isPrimaryKey and isAutoIncrement, and created and updated carry provideValueOnInsert. Other DAO classes use isPrimary, isNeverSave, isCreated/isUpdated, a split SqlField(insertable, updateable) attribute, or table-level flags like isIice and hasAcl. The SqlName attribute is being settled on PrimaryKey, AutoIncrement, ReadOnly and CreatedTimeStamp, so I am moving everything onto those names. For rec_id the mapping is direct. For created and updated I am choosing ReadOnly, because the database fills both columns and the code should never write them. That reads the intent of provideValueOnInsert differently, so I will check that inserts still read the defaults back.

CreatedTimeStamp is used for created in one other class, and I probably don't need it here. I still have to check that the remaining DAO classes and the attribute definition agree on these names. A test should confirm that the primary key is still detected, that inserts return the auto-increment value, and that created and updated are excluded from INSERT and UPDATE statements.